The two VerifyAccount tests in this test class each start with the same four lines. They start the dispatcher, make a results list, build a handler that copies each VERIFY_ACCOUNT_RESULT into it, and register that handler. Any change to how verify results are captured then has to be made twice, and a third test would add a third copy. The setup should live in one place. Each test should still get its own results list and handler, and should still be able to unregister that handler when it finishes.

Right now both VerifyAccountController tests repeat the same setup. They call StartDispatcher, make a List<ControllerResult>, and define a NotifyHandler<ControllerResult> that adds a fresh ControllerResult with only Success and FailInfo copied. Then they register it with BaseController.AddNotifyHandler for NotifyType.VERIFY_ACCOUNT_RESULT. The copy matters: the notified object may be reused or changed later, so each test keeps a snapshot. Both tests then use the results inside a try block, and the finally probably removes the handler. That is why the handler has to stay reachable by the test.

I'll move the setup into a private helper that starts the dispatcher, registers the handler and returns the list. I'll hand the handler back through an out parameter. I could have made the helper return something disposable that unregisters itself, or do the removal inside the helper. But that would change each test's try/finally shape, and the cleanup wording those tests use still needs a look before I rely on it. With an out parameter the tests stay nearly as they are: declare the handler, call the helper, keep the existing try/finally. The doc comment should say plainly that the caller removes onResult. The related socket test file gets the same treatment for its repeated connection-drop code.

Behaviour must not change. The dispatcher still starts before registration, and each call still builds a new list and a new handler, so the two tests never share state. No new test is needed. The existing two should pass exactly as before: the taken name is refused and the free one accepted, and a name typed within the second is checked once that second is over.